The Google Drive save tests only cover saving a file under a new name. Nothing checks that the Save dialog reopens in the folder of the previous save, or that typing the name of a file that is already there (even in different case) replaces that file once the user confirms the overwrite warning. The result should point at the existing file, use its stored name and report that it is being replaced. We want a test that saves twice in a row and pins this down, so regressions in overwriting are caught.

The existing test signs in, starts `place.SaveFile` on the WinForms thread through `WinFormsThread.Run`, walks into My Drive and Projects, and types a new name with `SaveAs`. It stops there. I want it to go on in the same place: save a second time, check that the dialog opens straight in Projects, type "plan.mmap", and expect `replacing` to be true, the item to be "f-plan" and the name to come back as "Plan.mmap". That also checks that name matching ignores case. Because the same `SaveFile` call is needed twice, I'm moving it into a small helper that returns the task.

Saving twice brings up a problem in `Run`. The test awaits `saving` and has no synchronization context of its own. A plain `TaskCompletionSource` therefore runs the rest of the test inline, on the WinForms thread, as soon as the result is set. The second save's `WaitFor` would then block the thread it is waiting on, and the test would hang. Creating the source with `RunContinuationsAsynchronously` moves the continuation off that thread. It costs nothing for the other tests that use `Run`, and a short comment should say why it is there.

Next is the overwrite warning. Once OK is pressed, the warning runs a modal loop inside the delegate that `WinFormsThread.Post` is still running. Anything I queue through `Post` probably won't run until that delegate returns, which would be too late. A `System.Windows.Forms.Timer` created before the OK click does fire inside the modal loop, because its ticks are ordinary window messages. On each tick it looks in `Application.OpenForms` for a modal form that is not `BrowseRemoteFileForm`. If it finds one, it clicks that form's `AcceptButton`, which should be Yes since Yes is the first and default button. I'd rather do this than search for a button by its text, which depends on how the warning is laid out.

Edge cases: if no warning appears, for example because the name turns out to be new, the timer must not keep ticking forever. So it disposes itself once the browse form is disposed, as well as before clicking Yes. It also must not mistake the browse form for the warning, since the browse form is itself modal. I'm adding the warning handling as an optional parameter that defaults to off, so the existing callers of `SaveAs` stay as they are.

The test should pin down three things. The second dialog opens without any navigation, which is why the wait is for an item listed in Projects. The result flags a replacement. The returned folder is the existing item, and the filename is the item's stored name rather than what was typed. The first half's assertions stay the same, and I'm renaming the test to describe both saves.